The configuration export and import tests leave several settings unchecked. For transmitters, nothing confirms that the network congestion control level is carried into an exported configuration. For receivers, nothing confirms the same for the filter sources list. Nothing covers applying a configuration from a unit with only one Ethernet interface to another unit's network settings. In that case the second interface is absent, and the first interface's IP configuration should still be applied. Without these checks, a setting could silently drop out of export, or a one-interface import could break, and no test would notice.

Today the transmitter test gives d1-tx-17a a guest constraint and local-console access, exports it with CreateConfigurationToExport(false), and applies it to d1-tx-17b one settings group at a time. It then checks that the guest constraint arrives and AllowLocalConsole does not. The receiver test does the same for h19-rx-17a with RS-232 and an OSD hotkey, but the only export check is Rs232.BaudRate. NetworkCongestionControl on TxSettings and FilterSourcesList on RxSettings are never set to a non-default value, so the tests would pass even if export ignored them.

I want to set each one to a non-default value next to the existing setup: NetworkCongestionControlLevel.High on the transmitter and FilterSourcesList.FilterConnectedSources on the receiver. Then I assert them on exported.SavedTxSettings and exported.SavedRxSettings. Checking the exported object is the most direct proof that export captures these fields. I am not adding them to the per-group import assertions, because which selection group each one belongs to would still need a look.

The one-interface case fits in the transmitter test after its existing assertions, so it cannot affect them. It reuses the exported configuration. I set FirstEthernetInterface.IpConfiguration to IpConfiguration.IPv4Only and SecondEthernetInterface to null, which is how a single-interface unit's export would look. Then I call target.SelectConfiguration(exported, SettingsSelection.Network) and check target.NetworkViewModel.EthernetInterface1ControlViewModel.IpConfiguration. This covers two things at once. The missing second interface must not make the network selection throw. And the first interface's setting must reach the right control rather than being skipped along with the absent one. IPv4Only is chosen so the assertion can tell a real transfer from a value the target already had, which is probably a dual-stack default. If the call throws or the value does not arrive, the network import path needs fixing, not the test.